The GL control's public translation matrix field is named `matTranc`, which reads like a typo and stands out next to `matRotate`. It should be renamed to `matTranslate` so the public API reads clearly. Every caller, including the view-slot save/load code and its tests, has to keep working.

The GL control holds its pan state in a public `OpenTK.Matrix4d` field called `matTranc`. Several places use it: the mouse-drag pan, the zoom-to-rectangle step, initialisation to identity, the `Direction` setter that resets it, and the render path that multiplies it in before `matRotate`. The view-slot helpers in this file copy it to and from `iniCGView.MyTMat[no - 1]` alongside `EyeLen` and `matRotate`. The name is unclear beside `matRotate`, so I am renaming the field to `matTranslate` rather than adding a property alias. An alias would leave two names for the same state on a public surface.

Because it is a plain public field, the rename breaks every reference at compile time. I need to update the control itself, this file's slot save and load, and the tests that set the field and assert on it after a slot round-trip. I am leaving the `MyTMat` ini key alone, so stored slot data stays compatible. Behaviour does not change. The existing slot tests should still pin down that translation survives save/load, both within one form and across a new `CGVIEW_TOP` that reads the saved file.